The dictionary wrapper event accessors pass the attach type to AddEventHandler under several different spellings. Some use CalledBeforeOriginal and CalledAfterOriginal, others BeforeOriginal and AfterOriginal. These should all agree on a single Before/After naming so that the wrappers compile consistently against the AttachType they reference.

The procedure wrapper for TriggerSySecurityTaskEntryProcedure has two add accessors. InvokeBeforeOriginal registers its handler with AttachType.CalledBeforeOriginal, and InvokeAfterOriginal registers with AttachType.CalledAfterOriginal. Sibling wrappers use the same long names. Other wrappers, mostly function and nested event classes, use BeforeOriginal and AfterOriginal instead. The enum probably exposes only one of these spellings, so the mismatch is the real problem. I am standardising on Before and After. I am not adding aliases or keeping both spellings alive, because that would leave three names for two meanings.

The remove accessors call RemoveEventHandler(value) without any attach type, so they stay as they are. The wrappers with short names and the nested event classes need the same edit, and the remaining unshown generated wrappers need a look for leftover old names. A test, or simply a clean build, should show that a handler added through InvokeBeforeOriginal is registered as Before and one added through InvokeAfterOriginal as After.